In the external-domain Moz check, the code creates an empty MozStatsObjectBulk and then immediately overwrites it with the batch request's return value. The throwaway allocation is noise that makes the code harder to read. The result should be declared once, straight from the request, with no change in behaviour.

Today, after MozConnectionManager.CanWeSentRequestYet() waits out the rate limit, the block declares `result` as a freshly constructed MozStatsObjectBulk. It then builds a MozChecker and reassigns `result` from GetStatsForUrlsBatchRequest with a one-element list holding ExternalDomainFromURLCheck. The first object is never read, so its only effect is an extra allocation and a misleading hint that a default value matters. I plan to declare `result` directly from the call. That keeps the same type, and the later check on `result.error` and `result.MozStatList.Count` reads exactly as before.

One edge case: if GetStatsForUrlsBatchRequest could return null, the old default object would not have helped. The reassignment already discarded it, so a null still reaches the condition either way. Nothing else in this method needs to change. Since behaviour is identical, a test only needs to confirm that a valid batch response still fills MozStatList and is iterated as before.